The material issue form calls the shared GetDataSet helper with the named argument StrXML, but the helper's XML parameter is now called XmlString. Until the form follows that name, it will not compile, and the material issue report, both company-header prints and the stock details report break with it. All four should load exactly as they do today.

In this form, each report sends its parameters to a WovenService stored procedure (USPMaterialIssueReport, USP_COMPANY_Header_RdlcPrint twice, and USP_Stock_Details_For_AllItemsMaster_Report). It takes the OuterXml of the result and hands it to GetDataSet by name, as StrXML:=xmlStr. Because VB binds named arguments to the parameter name, renaming the helper's parameter to XmlString makes every one of these calls fail to resolve. Other forms pass the XML by position, with a second "" argument, and are probably unaffected. This form is the one that relies on the name.

I could switch these four calls to positional arguments, but that would mean checking whether the second parameter is optional and what "" means for it. Keeping the named style and just writing XmlString:=xmlStr is the smallest change and keeps the same overload and the same defaults. Nothing else in these methods changes. The Nothing, no-table and no-rows checks, the "Records Not Found" messages and the blank-grid reset all stay as they are. I should still search the project for other StrXML:= call sites. A test only needs to confirm that the project builds, and that each of the four paths still fills its dataset, or shows its message when the procedure returns no rows.